The routine that handles each incoming serial line pulls the identifier before the '=' out of the line twice: once to check it against the known IDs and again to find the label to update. It should be extracted once so the code is easier to read, with no change in behaviour.

Right now, when a full line arrives in `recebido`, I show it in `rtbIncoming`, look for '=', and if it sits past position 0 and the text before it is one of the `IDs`, I find the control named "Lalt_" plus that text and set its Text to whatever follows the '='. The same `linha.Substring(0, igual)` is computed in both the condition and the lookup, which is noisy and easy to let drift apart.

I'll compute the key once, using an empty string when there is no '=' or it is the first character, and then run the `Array.IndexOf` check and the `Controls.Find` against that single value. This keeps the guard without a separate `igual > 0` test, but it only matches the old behaviour if `IDs` never holds an empty entry, so I still need to confirm that. The `[0]` on `Controls.Find` stays as it is and still assumes every ID has a matching label. A test should show that "X=5" with X in `IDs` updates Lalt_X, while a line with no '=', one starting with '=', or an unknown key leaves every label as it was.